The byte-packing helpers used to build and parse network packets live on a class called br, with names like aoi, aoj, aok, aol and gvp. Nobody can tell from a call site what they do. They should be callable under names that say what they do, so packet code can be read and reviewed.

Throughout the networking code, packets are built and read through static helpers on A.br. In Bot, aoi joins the header { 0x0, 0x11 } with contentData, and gvp reads a two-byte length at offset 23. Elsewhere, aoj turns a number into bytes and aol does the same for a short value. Some names are also overloaded: aoi both concatenates arrays and combines two bytes into an int, and aok both reads an int and slices a range. That makes every call site hard to follow. I'd rather give each operation its own descriptive name on a NetUtil class, Concat, ReadLength, ToBytes, ToShortBytes, ReadInt, ToInt and Slice, than add comments at every call.

The behaviour must not change at all. Byte order, the null return that Bot checks on packData, and the offsets all stay as they are. This is a mechanical rename, so every caller across the project moves together, including Frame and the receive loop in namespace A. Any remaining A.br reference still needs a look before br can go away. A test should confirm that Concat, ToBytes, ToShortBytes, ReadLength and ReadInt produce exactly the same bytes as before for known packets, for example a frame built by Frame.